The localized UI strings and error messages live in a resource class that has the same name as the root TelmeTro namespace. Lookups like TelmeTro.ErrMsg_LoadingGroupingInfo are ambiguous or fail to resolve inside that namespace. The strings need an unambiguous name so the project builds and messages still show.

Right now this file builds its error text from TelmeTro.ErrMsg_CreatingTopicStructure and TelmeTro.ErrMsg_LoadingGroupingInfo and passes it to Utils.StringFormat. Because the code sits inside namespace TelmeTro, the name TelmeTro can bind to the namespace rather than the resource class. That makes these lookups fragile or simply broken. I could prefix every call site with global:: or add a using alias in each file. Both are noisy and easy to forget. Renaming the resource class to the short, distinct name Res removes the clash at its root.

Every consumer has to switch too: the options pane, the site connections list, the wizard Navigator, the MMHelpers init code, and probably more. The resx, its designer file and any localized satellite resx files must be renamed together, or the ResourceManager base name will no longer match the embedded resource. Res also needs to be reachable from namespaces like TelmeTro.UI_Components and TelmeTro.SiteConnections, which needs a check. The using lines for TelmeTro.HelperExtensions here and TelmeTro.Attributes in the site connections file look unneeded, so I'll drop them if the build agrees. A test should confirm that a lookup such as Res.ErrMsg_CreatingTopicStructure returns non-empty text and still formats with ex.Message.